Deleting a row that other rows still point to by their X_Id field probably goes through today. For example, a supplier used by a receipt waybill can be removed, and the waybill is left pointing at nothing. The store should refuse this the way a database foreign key would. It should raise an error whose message names the referencing table, and it should leave both the file and the context as they were. Once the referencing rows are gone, the same delete should succeed. Two related problems also need fixing. Adding a row again to a collection that already holds it creates a duplicate. A removed row can stay in owner collections that reach it without a navigation property.

Right now `SaveChanges` relinks collections and then cascades deletes. It loops over `Live()` and calls `Remove(c)` straight away on any row whose paired navigation points at something in `_deleted`. Nothing checks whether a row that stays behind still holds the deleted row's id in an FK attribute. So a supplier goes away while a `RegionReceiptInvoiceWaybill` row still carries its id. Because the cascade mutates the context as it goes, adding a refusal after the loop would come too late: the children would already be gone.

So I will split the cascade into two steps. First I compute the full set of rows to delete, seeded from `_deleted` and grown by the same paired-navigation rule, using reference equality through `RefComparer`. Nothing is touched during this step. Next I run a check against the freshly read file. Only if that check passes do I call `Remove` on the cascaded rows that were not already in `_deleted`. A throw from the check then leaves the context as it was. `DeleteAndCommit` also needs to put the entity back with `Context.Add` when `SaveChanges` throws. That way a refused delete does not leave the item half-removed, and a later retry works on the same context.

The check mimics a foreign key. It only considers deleted rows that are tracked, because a new row that was never written cannot be referenced from the file. For each concrete `DomainObject` type it takes two sets of rows. The first is the rows in the file, excluding those that are being deleted or that change in this save. The second is the in-memory rows of that type that differ from `_original`, rendered through `ToRow`. Changed rows must win over their stale file copies. Otherwise a waybill whose supplier was just reassigned would still block the old supplier, and a new reference made in memory would be missed. For every navigation I gather the FK values and look for a deleted row of the target type whose formatted id is among them. If one is found, I throw an `InvalidOperationException` naming both tables. I thought about cascading these instead, but unpaired FK references are exactly the case where silent removal is wrong.

`Remove` currently detaches a row only through its paired navigation. A row that was added to a collection with no navigation back to its owner stays in that collection. When the entity has no set paired navigation, I will scan the stored owners and the added ones of every type. For each collection whose element type fits the entity, I drop the entity from any owner that contains it. I take `ToList` copies because the collections change while I iterate.

For duplicates, the lazily created collection becomes a `HashSet<>` instead of a `List<>`. The entity constructors (`WriteOffAct`, `SpecialProductionRequest`, `SpecialDocument`, `SpecialDocumentBlock`, `InspectorateReceiptInvoiceWaybill`) need to switch as well, so that re-adding the same instance is a no-op. This is simpler than guarding every `Add` call. I still need to look at whether any caller relies on list order or indexing in these collections.

The tests should cover the full round trip. Deleting a referenced supplier throws a message containing "RegionReceiptInvoiceWaybill". The supplier stays both in that context and in a fresh one. After the waybill is deleted, the supplier delete succeeds. A second test loads a saved `WriteOffAct`, adds its single item again, and expects the collection to still hold exactly one.